The report text for the Reese–O'Neill shaft-friction method still refers to subscript and superscript positions by names that no longer match the text-position enumeration in RelStileTes. The formula terms, namely the "s,lim" and "v0" subscripts, the "0.5" exponent and the "v" subscript after σ', should keep rendering as subscript or superscript and stay in line with the other pile-friction methods.

GeoPaloMetQsReeseONeill builds its report with RelTesto runs and RelEParagrafo.Inserisci calls. It sets the position of each run through RelStileTes.RelPosTesto.Indice for subscripts and RelPosTesto.Esponente for the "0.5" power. The sibling methods, GeoPaloMetQsGenerale and GeoPaloMetQsRoccia, are moving to RelPosTesto.Pedice for subscripts. So the position vocabulary is probably being settled on Pedice and Apice, and the old Indice and Esponente members are probably going away or falling out of use. Left alone, this class would either fail to compile or become the one place still on the old names. I map Indice to Pedice and Esponente to Apice. That keeps the meaning: a subscript stays a subscript, and the exponent stays raised.

I am not adding an alias or a compatibility shim in the enumeration. The other classes are being switched at their call sites, so doing the same here keeps the code uniform. The Greek σ in the effective-stress sentence already uses RelCarTipo.Greco and needs nothing. I still need to search the rest of the project for any remaining Indice or Esponente uses, because every caller has to move. A check should render this method's description and the effective-stress sentence. It should confirm that "s,lim", "v0" and "v" come out as subscripts and "0.5" as a superscript, matching the output of the general method.